The method that syncs a production order's details (it logs under "GetMoOrderDetail") keeps the outcome of its database saves and work-order state checks in a local variable called `str1`. The name says nothing about what it holds, and the same variable is reused in many places across a very long method, so the code is hard to follow. I want that variable to have a name that says what it holds. This is part of a wider tidy-up of naming in the sync code. Behaviour, log text and error messages must not change.

Today the method declares `str1` near the top, set to `string.Empty` next to `Sql`, `OnlineLog` and `sqlList`. It is then reused for two kinds of return value. One is the string from `helper.ExecComplexSQL(sqlList, true)` or `helper.ExecMSTCComplexSQL(sqlList)`. It is compared with "操作成功!", and on a mismatch it is appended to `MESSG` after setting `OFLAG = "E"`. The other is the return from `CheckWorkOrderState(MoCode, VORNR)`. It is tested against "F", either alone or together with `string.IsNullOrEmpty(machineType)`, to decide whether to report a missing work centre.

The problem is only readability. Someone reading any of these checks deep inside the nested operation loop has to scroll far back to learn what `str1` is. The name also suggests there might be a `str2` or some numbered sequence, and there is none. Across all its uses the variable has one job: it holds the outcome of the call just made. So I'll rename it `result`, which says exactly that.

I thought about splitting it into two variables, one for the save status and one for the work-order state, since the two uses have different meanings. That would be more precise, but it means new declarations and choosing where each one is scoped in a method this long, and it adds churn to a change that should be mechanical. Both uses already follow the same pattern of assigning and then testing right away, so one well-named variable reads fine. I also won't turn the save status into a bool. The failure text is added to `MESSG` and written to the log, so it has to stay a string.

The main risk in a rename like this is missing a reference or clashing with a name already in use. Every read and write of `str1` in this method has to change: the declaration, the `ExecComplexSQL` branch near the start, the four `CheckWorkOrderState` sites in the two parallel operation-handling blocks, and the `ExecMSTCComplexSQL` save near the end, including the two places where it goes into `MESSG`. I also need to check that no other local or lambda parameter called `result` is declared anywhere in the method's scope. C# rejects a nested local that shadows an outer one, so the compiler would catch that, but I'd rather confirm it before building. The comparison strings, the `OFLAG`/`MESSG` assignments, and the early `return` after logging in the final save branch all stay exactly as they are.

Nothing outside this method refers to this local, so no callers need changes. The sibling sync classes are getting similar naming clean-ups at the same time. That is probably worth keeping consistent, but it is separate from this file.

Since no logic changes, the build is the first check. After that, a regression check should pin down a few things. A failed `ExecComplexSQL` or `ExecMSTCComplexSQL` should still produce `OFLAG = "E"` with the same message prefix and the returned error text. A `CheckWorkOrderState` result of "F" should still produce the missing-work-centre message, both alone and when combined with an empty `machineType`. A successful save should still take the non-error path.